Several places in the promotions code, and in other parts of the till, each keep their own private helper that rounds a money amount to two decimals, half away from zero. The copies can drift apart: one gets fixed or moved to a different number of minor digits while the others don't, and discounts, caps and prorated shares stop agreeing with the rest of the money handling. I want all money rounding here to go through the project's shared money handling, so every amount is rounded one way. The promotion results should be exactly what they are today.

Today this file carries its own R2 helper, a Math.Round to 2 places with MidpointRounding.AwayFromZero. It is used wherever a promotion's saving is turned into a money amount. That covers clamping each line's saving before the total, proportional scaling when a rule's Cap is exceeded in Scale, spreading a fixed "off" amount across matching lines by their available value, and handing out the sold discount as the difference of two rounded cumulative amounts. It also covers splitting one share across several promotion names weighted by HitSaving. The same private helper is also copied into the receipt export code. Nearby, the weigh-label code multiplies by ten Money.MinorDigits times to get minor units. The rounding rule lives in several places instead of one.

I'll replace every R2 call here with Money.Round and delete the local helper. I'll do the same wherever else the copy exists, so the shared money type owns the rule. I'm not just making R2 internal and reusing it, because that would tie money rounding to whichever file happened to hold it. The money type already knows the currency's minor digits. The one thing to check is what Money.Round does. If it rounds to Money.MinorDigits rather than a hard 2, results stay the same only while MinorDigits is 2. I should confirm that, and confirm it keeps away-from-zero midpoints rather than banker's rounding.

The allocation loops depend on the last element absorbing the remainder (left), so sums still close exactly whatever the rounding does. Negative intermediate values matter too: the cumulative-difference share can go to zero or below and is skipped, so midpoint behaviour on negatives should match the old helper. Tests should pin a few things. A midpoint such as 0.005 rounds to 0.01, and its negative rounds to -0.01. A capped promotion's per-line savings sum exactly to Cap. A fixed-off split sums to the off amount. The per-name split of a share sums to the share.